The code that hides and shows ribbon tabs for non-admin users by their permission codes is hard to follow. It copies every tab into a throwaway local and threads a boolean through chained assignments. That boolean only ends up false because it reads back a value that was just set. Anyone checking why a tab appears or stays hidden has to trace those chains by hand. I want this block rewritten so it plainly reads "hide every tab, then show a tab when one of its bars is allowed", with the same visible result for every user.

Right now, when the permission table `l` has rows, the method copies each ribbon tab (DANHMUC, QUANLYKHO, NGHIEPVUKETOAN, TAISANCD, KETCHUYEN, GIAVON, THANHPHAM, DULIEUBANDAU, QUANTRI, INBAOCAO) into a local of the same type with a `t` suffix. It hides QUANTRI and INBAOCAO. Then it sets `flag` from QUANTRI's Visible, which was just set to false, and uses `flag` to hide the rest. After that, each panel loop hides every bar. For a bar whose trimmed name matches a `Ma` row, it makes a fresh alias of the owning tab and sets the bar, the tab and `flag` to true in one chain.

None of the aliases do anything. They are references to the same tab objects, so writing through them is the same as writing through the fields. `flag` is written in every loop, but nothing in the lines I'm changing reads it after the initial cascade. The real intent is simple: every tab starts hidden, and a tab comes back only when at least one of its bars is allowed. The existing comment about `flag` copying QUANTRI's "new value" shows how roundabout the current code is.

I'll drop all the aliases and `flag`, and assign false to all ten tabs directly. I'll group them into a few chained statements so the list stays compact and no tab is left out. In each panel loop the allowed branch becomes "bar visible, tab visible, true", using the field itself. I'll keep the existing comments about the name-to-code match and about a tab appearing only with an allowed group, because they still describe the behaviour. I'll add a short comment saying every tab is hidden first.

The panel loops repeat the same shape and hint at a helper that takes a panel and a tab. I'm not doing that here. It would change the structure of every loop, and I want this step to be easy to check as behaviour-preserving. The loops can be folded together later if that seems worth it.

One subtle point: the old cascade got its false by reading QUANTRI.Visible back, not from a literal. If the tab's Visible getter ever returned something other than what was just assigned, the two forms could differ. Since it was set to false one statement earlier, the read almost certainly gives false, so the literal matches. Removing the `flag` declaration also means any later read in the method would stop compiling, so I need to build and confirm nothing below this block uses it. I also need to check the DANHMUC loop, whose panel condition I haven't rechecked, still compiles with just the field. THANHPHAM, KETCHUYEN and TAISANCD get no loop in this block, so they stay hidden as before. This refactor doesn't change that. The branch for a null or empty `l` is outside this block and not affected.

A test should pin the visible outcome, not the mechanics. For a non-admin user with no matching codes, all ten tabs and all bars in the checked panels are hidden. For a user whose codes match one bar in, say, the cost-price panel, only that bar and GIAVON are shown. If a user matches bars in two panels, both tabs show and the others stay hidden. A bar renamed so its name no longer matches any code stays hidden along with its tab when it was the only match.